Importing large raw files, and the csv log import, is far slower than the parsing work alone would explain. After every finished data point the import moves the progress bar and pumps window messages. Each progress change repaints the whole tab, so on files with many points the repainting costs more than the reading. The import should run at close to the speed of the reading itself. The progress bar should still advance visibly and the window should stay responsive during long imports, just without paying for a redraw on every single point.

Today each of the reduction loops in the raw readers ends a point the same way. It increments ArrayCount, assigns it straight to Me.ImportProgressBar.Value, resets SingleCount and the running CurrentTemp and VoltageTemp, and calls Application.DoEvents(). There are three such loops for the compression modes in the numbered-series reader and three more in the single-file path. The csv log import in the other Form1 partial does the same with DataPointIndex. One existing comment says this is deliberate: the bar should repaint and the window stay responsive. The cost is that both the value change and the message pump happen once per point.

The cause is simple. A point usually costs only a few reads and comparisons, but a progress change triggers a repaint of the whole tab, and DoEvents processes everything queued. With a maximum in the thousands or more, the UI work dominates. Nobody can see a change of one point out of thousands anyway.

I want one shared routine that every loop calls in place of the two statements. It updates the bar and pumps messages only when the value lands on a step of one percent of ImportProgressBar.Maximum. The step is Maximum \ 100, wrapped in Math.Max(1, …) so that a maximum below 100 does not give a zero divisor and instead updates on every point. The test is Value Mod step = 0, which needs no state between calls. A Stopwatch-based throttle would also work, but it needs a field and a reset at the start of each import. Moving the import to a background thread would make DoEvents unnecessary, but it reaches into how the chart is opened and far exceeds this fix. Because both partial files belong to Form1, a Private Sub in this file is callable from the csv import too. That import should switch to the helper and drop its own DoEvents call.

Edge cases: when Maximum is not a multiple of the step, the last point counted may not land on a step, so the bar can stop short of its end value. Whether the code after each loop sets the bar to its final value still needs a look. A value above Maximum would still throw on assignment, exactly as it does now; the throttle changes only how often the assignment happens, not its bounds. Responsiveness drops to roughly a hundred pumps per import. If a cancel control relies on DoEvents, it will react less often, probably still fast enough.

The documentation comment on the helper should explain why the bar is updated only this often. That way nobody "fixes" it back to per-point updates. The old inline comment about responsiveness goes away with the DoEvents calls it described.

A test should pin down the step arithmetic: with Maximum 1000, values 10, 20 and 1000 update the bar while 15 does not. With Maximum 50, every value updates. It should also check that the parsed arrays are identical before and after, since only UI calls are touched, and that a raw import with a small point count still fills the bar without an exception.